The hero-head widget code is hard to read because its locals have placeholder names: `flag`, `num`, `num2` and `num3`. A reader has to trace each one back to its assignment to learn that it means "is the main hero", "hero star stage", "max HP" or "remaining HP ratio". The comments even have to explain what `flag` stands for. I want these locals to carry descriptive names so the icon, star, badge and HP-bar logic reads directly. Behaviour must stay exactly the same. This is part of a wider readability pass over UI and battle code that has the same kind of placeholder names.

In UIherohead, the routine that fills a hero head from an id does several jobs. It computes `flag` as whether the id equals `Data_HeroProperty.MainHeroID`. It uses that flag to decide whether to show the player's chosen head picture, and again to toggle `m_Sprite_LvMain` against `m_Sprite_LvS`. It reads `num` from `m_heroInfos[id].m_heroStage` to build the `battleUI_star_` sprite name. When `consumeHP` is positive, it computes `num2` as `Class_HeroProperty.MaxHP(id)` and `num3` as the remaining fraction, writes `num3` to the HP slider and returns it. The second routine, which works from a passed-in `HeroInfo`, repeats the `num` pattern for the stage. It also builds its own `flag`, which is true when `heroID` is 1 or 2.

Nothing is broken here. The only problem is that the names say nothing about what they hold. The existing comments spend words restating what `flag` and `num` mean, which shows the names are what need to change. I'll rename them to `isMainHero`, `heroStage`, `maxHP` and `hpRate`. Each name except `hpRate` matches the field or call it comes from, so a reader can check the name against the right-hand side at a glance. The comments that mention the old names have to change with them. The comment about no hero info yielding "battleUI_star_-1" should say `heroStage`. The comment about the main hero should say `isMainHero`.

I'm deliberately not merging the two main-hero checks. One compares against `MainHeroID`, the other tests for ids 1 or 2. Using the same name for both might suggest they should be one helper, but unifying them would be a behaviour change and is out of scope for a rename. The existing comment already points out the difference, so I'll keep it. I'm also leaving the `heroStage - 1` arithmetic and its -1 edge case alone. The `(float)consumeHP` cast, the early return of `hpRate`, and the `NGUITools.SetActive`/`PressHeroIcon` path after it stay exactly as they are.

Scope matters in one place. Both methods declare `isMainHero` and `heroStage`. C# allows this because they are separate method scopes. Inside each method I have to make sure the new names don't shadow a field or collide with another local. `heroQuality` and `heroLevel` already exist next to `heroStage`, so the new name fits that pattern without clashing. I'll also check that nothing else in the file still uses `num` or `flag` after the rename. A stray reference would fail to compile, and the compiler is the real safety net for a change like this.

The same pass goes over other classes in the same spirit. In WarActDarkHunting, `num` becomes `unfinishedCount`, `huntIndex` or `slot`, and `flag` becomes `isAvailable` or `canBattle`. In StateLogic, `text`, `temp` and `obj` get clearer names. In CUnionLevelup, `temp` becomes `segmentProgress`. Each file gets the same treatment: locals only, with comments updated where they name the old identifier.

No new test is really needed to pin down intent, because the output must not change. If one existed, it would check a few things. The main hero id with `showPlayerIcon` should still use the player head and show `m_Sprite_LvMain`. Missing hero info should still produce "battleUI_star_-1" with a black icon. A positive `consumeHP` should still return `(maxHP - consumeHP) / maxHP` and set the slider to the same value. In the `HeroInfo` path, ids 1 and 2 should still show the main badge.